The physics-toggling methods on TrafficVehicle have inverted names. The method called TurnOnPhysics actually stops the car and makes the rigidbody kinematic, and its counterpart does the opposite. The reset flow reads backwards and invites mistakes, so each method's name should match what it does.

Right now ResetVehicle calls TurnOnPhysics, which sets stopped to true and vehicleRigidbody.isKinematic to true, so it freezes the car. One second later an Invoke calls TurnOffPhysics, which sets stopped back to false and restores physics. The behaviour is correct, since the car is frozen during the teleport and released afterwards, but the names say the opposite. The comments are already written in terms of "physics comes back", which makes the mismatch even more confusing. I want to swap the two names rather than change what either body does. I'll update the call in ResetVehicle, the string passed to Invoke, and the comment about the lazy rigidbody lookup so it refers to TurnOffPhysics.

Because Invoke takes a method name as a string, the compiler will not catch a missed rename there, so I need to check it by hand. Anything else in the project that calls these methods by name, including other Invoke or SendMessage strings, still needs a search. Both methods are private, so outside callers are unlikely. A test should pin down the runtime effect: right after ResetVehicle the rigidbody is kinematic and stopped is true, and after one second both are released.